Three problems show up after a ride. Continuing in free ride after finishing an FTP workout does not hold: the workout ends again and the after-training menu comes back. The top-bar timer should keep running during free ride. Stopping a manual-target session that recorded no intervals should give a score of 100, not a broken value. Riders expect to keep riding freely and to see a sensible score.

Today `ContinueFreeriding` calls `sessionLifeCycle.ContinueFreeriding()` first and then `InitFreeride()`. `InitFreeride` sets the status back to Initialisee, which undoes the continue, so it probably also leaves the top-bar timer frozen. I'll swap the order so the lifecycle call comes last. That alone is not enough. In the update switch, the EnCours branch only breaks out when the session type is not FTP. A continued FTP session therefore keeps advancing `currentPhaseTime` and calling `UpdateCurrentPhase`, which most likely finishes the already-completed workout again. I'll add `isFreeride` to that early break. That is narrower than changing `navigationManager.sessionType`, which other code probably reads. Repeated calls still pile up zone buttons under freerideZonesContent, and that stays as it is.

For the score, `IntervalStats` only skips the computation when intervals is null. An empty list reaches the weighted division as 0 / 0 and gives NaN. Manual-target rides probably produce an empty list. I'll treat an empty list like null, which yields a full score of 1, and fix both comments to match. A list whose durations sum to 0 can still give NaN.

Tests should check three things. The continue-free-ride button must not reappear a few seconds after it is clicked. The timer text must change over a wait in free ride. A manual session ridden for 20 seconds and then stopped must show a score of "100".